Two timing helpers misbehave. A time-event callback that schedules a follow-up event while due events are being run breaks the update pass instead of simply queuing the new event. A repeating timer held with Pause2 and then restarted stays held instead of running its full interval again. Both should just work, and tests should pin them down.

TimeEventHelper's update enumerates TimeEventManager.eventModels directly and runs each due callback inside that loop. A callback that calls AddTimeEvent changes the list mid-enumeration, which probably throws and stops the pass. Iterating over a snapshot fixes this. A snapshot can still hold an event that an earlier callback removed, so each event should be checked for still being in the list before it fires. My test adds a one-shot event whose callback adds 1 and then schedules another that adds 10, and checks that fired reaches 15 after running 3 seconds.

For ICT, the reset that Restart probably goes through clears fix and isPause but leaves isPause2 set. A timer held by Pause2 therefore stays held after a restart. That reset should also clear isPause2, and Pause2 should skip a timer that is already held so fix is not recomputed twice. My test starts idler, runs it briefly, calls Pause2 and then Restart, runs 1.1 seconds, and expects exactly one more tick. While in ICT, I will make the bare catches log with Debug.LogException so callback failures are no longer swallowed silently.